When every team in the league has a score of 0, the team progress bar is filled with a non-finite value, because the score is divided by a highest score of 0. In that case each bar should stay empty, so a fresh league shows clean, empty bars.

Right now the fill for teamProgressImage is team.TeamScore divided by maxScore, cast to float and tweened with DOFillAmount over 2 s after a 1 s delay. The comment above it already admits that a maxScore of 0 gives a non-finite value. With float division, 0/0 is NaN, and a nonzero score over 0 would be infinity. Both reach the Image's fill and probably show up as a broken or full bar. That is most likely at the start of a league, when nobody has scored yet.

I'll guard on maxScore > 0 and tween to 0 otherwise. I'm not clamping NaN after the division, because the intent is plainer when stated up front. The count-up tween through DoScoreTween is unaffected, since it does not divide. The rank 1 leader sprite logic stays as it is, so a tied 0 leader still gets the leader sprite with an empty bar. A test should pin down fill 0 when maxScore is 0, and 0.75 for 750 of 1000.